The FLAP channel number constants carry redundant (int) casts on integer literals that are already int. This adds noise and makes readers wonder whether the casts matter. They should be plain literals, with the values and types left exactly as they are.

The five FLAP channel constants, FLAP_TYPE_SIGNON through FLAP_TYPE_KEEPALIVE, are declared as public const int and assigned values like (int)1. An integer literal with no suffix is already an int in C#, so the cast does nothing. It only suggests a conversion that isn't happening. I'm dropping the casts and keeping the numbers 1 through 5. Because these are compile-time constants of the same type with the same values, every consumer compiles to exactly the same values, and nothing that switches on or compares them changes.

I'm not touching the neighbouring string constants such as MSNClientAbility. The same clean-up spirit is running elsewhere, for example in HandleIncomingIM, where the names change from str and array1 to body and lines. No new behaviour needs a test. Existing FLAP framing tests, if there are any, should still pass, and that only confirms the values 1 through 5 stay the same.